MCFieldDataType has a set of meaningless short aliases (amyj through amyq) that duplicate EMPTY, SHORT, INTEGER, LONG, STRING, DOUBLE, RAW and BOOLEAN. Callers use these aliases, so the code is hard to read. Callers should use the real constant names, and the duplicate aliases should go away.

Right now MCFieldDataType exposes eight static properties, amyj through amyq. Each one returns one of the real constants, in ordinal order from EMPTY to BOOLEAN. MCField uses them in its typed constructors, in the dataTypeIndexMap setup and even in a doc comment. A reader has to look up the alias table every time to know which type is meant. The aliases add no behaviour, because each one is just a getter over the same constant. So I'm deleting them outright rather than marking them obsolete. Keeping them would leave two names for every value.

Every caller has to move to the full names. That includes the double, bool, int, long and string constructors, the ordinal map entries and the comment about EMPTY at index 1 and RAW at 7. The index numbers and the map values stay the same. Similar short aliases in other classes, such as adog, aenk, anax and the OEEnvironment and ValType ones, get the same cleanup. I still need to look for any remaining references that would break the build. A test should pin down that each constructor sets the expected dataType and that the ordinal-to-index mapping gives the same numbers as before.